The OS migration step classes still pull their titles, package names, notes, comments and report text from the old GALRIREXResources string class. The localized strings now belong under HPIAResources, so these steps should read every user-facing string from there. The WinPE image step, the BIOS password, firmware, backup and apply-OS steps, and the report summary code need this. Text shown in the step list and the HTML report should stay the same as now. The point is to keep the product compiling and consistent after the resource rename, not to change wording.

In the WinPE image step, the constructor sets Title, Package and Notes from GALRIREXResources.Strings: STEP_TITLE_CREATE_WINPE_IMAGES, WINPE_DRIVER_PACK and STEP_WINPE_NOTES. The recommendation it adds gets WINPE_DRIVER_PACK as its Comments. CreateReport opens a card with STEP_WINPE_REPORT_NOTES when packages were downloaded, or with NO_RECOMMENDATIONS_DOWNLOADED when none were. The need is only that the resource class is now HPIAResources. Every reference has to move, or the file stops matching the rest of the project.

I am doing a direct rename of the qualifier at each use. I am not adding a using alias or a wrapper that maps the old name to the new one. An alias would hide the rename and leave two names for one thing in the code base. The sibling steps (BIOS password, firmware, backup user state, apply OS) and the summary code that builds the platform and configuration tables need the same treatment, so the whole set moves together. Other files that still name GALRIREXResources need a search. That includes any the compiler may not reach, such as designer files or XAML bindings. I also need to confirm that each key used here (WINPE_DRIVER_PACK, STEP_WINPE_REPORT_NOTES, NO_RECOMMENDATIONS_DOWNLOADED and the others) exists under HPIAResources.Strings with the same text and translations.

The logic stays as it is: the IsPackageLink flag, the PERecommendationLink handling, and the empty-versus-nonempty package branch in the report. A build is the main check. Beyond that, a test should create the WinPE step and assert that Title, Package and Notes equal the HPIAResources values. It should also generate reports with and without downloaded packages and confirm that the expected note strings appear in the card.